When a music change is requested while a fade is still pending, the audio helper makes the wrong call. Asking for the menu music while it plays but a level track is queued is ignored, so the level track wins. Asking twice for a queued level track restarts the change. The last request should win, and repeating a pending request should do nothing.

PlayMenuMusic and PlayLevelTrack both return early when currentPlayedTrack already equals the requested file. The track only changes on a later Update, after the current one has faded out. Until then, nextPlayedTrack holds the real intent. Checking the playing track therefore gets things backwards. If music.mp3 is playing and a level track is queued, a menu request returns early and the level track still replaces it. If a level track is queued and asked for again, the guard passes because the menu is still current, and the request is redone. I'll compare against nextPlayedTrack in both methods, so a request matching what is due is a no-op and any other request replaces it.

This only holds if nextPlayedTrack still names the playing track once the switch finishes. If Update clears it, repeating a request would start a needless fade, so Update needs a look. I also need to check what Update does when the queued track equals the one already playing. Tests should pin down three cases: menu, then level, then menu before any Update ends on menu; the same level twice starts only one transition; and a repeated menu request during playback leaves the music untouched, with no fade.